Redrawing a mosaic does not apply the hue adjustment correctly. The colour correction is scaled by the AdjustHue percentage during the build, then scaled again on redraw, so it ends up too weak. Redraw should match a fresh build made with the same AdjustHue.

Right now the build computes matchError from ImageMatchError and multiplies R, G and B by buildParams.AdjustHue/100 in place. Only after that does it call Normalize. The same scaled value goes to the draw call, and probably gets kept for later use by Redraw. Redraw applies the percentage again, so at 50 the correction ends up near a quarter. Once AdjustHue has been 0, the full correction can't be recovered at all. I could strip the scaling out of Redraw instead. But then a redraw with a different AdjustHue would still start from an already reduced error, so that doesn't fix it.

So I want matchError to hold the whole, normalized correction. I'll take a scaled copy as a ColorRGBI just for drawing. Normalizing before scaling also changes the order, so I need to check that Normalize on the unscaled error gives what the draw code expects. Integer division still truncates each channel. I need to confirm how Redraw reads the stored error. A test should check that building at one AdjustHue and redrawing at another gives the same pixels as building directly at the second value, including going from 0 to 100.